When I point the app at a database file that no longer exists and then decline to look for it, it still acts as though the switch succeeded. It should report failure and keep working against the database that was already open.

In SetDatabaseFile, we call setDbPath and then openConnection inside a try block, and then go straight on to CreateCategories, setMode and RefreshForm. When the file is missing, openConnection probably asks the user whether to look for it. If the user says No, it returns without replacing m_AflDataManager. So we carry on as if we had switched, and nothing tells the caller that the old database is still the live one. I will save the manager reference before openConnection and compare it afterwards. If it is the same object, I throw DataException so the existing failure path handles it. The nearby refused-file case already goes through that path and returns false. This keeps openConnection unchanged for its other callers. Whether that path also restores the db path set by setDbPath still needs a look.

In the ArcFlash test I add a case next to the refused-file check. It calls SetDatabaseFile on a nonexistent "moved.db" and answers the dialog with No. The test then asserts that the call returns false and that DatabaseFile still equals the original db.Path. After that, the existing navigation and PPE checks confirm the form still works on the old data.